Windows and result dialogs take their titles straight from menu label strings, so titles such as the PAR2 verify and repair results probably show menu-only decoration like access-key markers or trailing ellipses. Every title should read as clean text in every language.

Par2Verify passes Lang.T("m_par2verify") with " - " and the file name appended as the ShowText title, and Par2Repair passes Lang.T("m_par2repair") directly as the ShowText title. The "m_" keys look like menu captions, so they probably carry menu decoration. That is right in a menu but wrong in a window caption. The same reuse happens elsewhere: the restore-refused and verify-problems text boxes, LogForm's Text, and every DlgBase title. Translations probably add such marks differently in each language, so cleaning the string at each call site or adding separate title keys would not scale well.

I'll route each title through a single Lang.Title helper. For the PAR2 verify title, I apply it to the label before appending the file name, so a file name is never altered. DlgBase applies it centrally, which means a caller that already passes a cleaned title gets it cleaned twice. The helper therefore has to be idempotent. A test should check that a decorated menu label comes out bare, that a plain string passes unchanged, and that applying the helper twice gives the same result as applying it once.